SkillProjectileMove.DamageTarget throws a null reference exception whenever it is called. That happens because nothing in the class assigns targetBoss or targetMinion. Calling it should be harmless instead of crashing, and its documentation should say plainly what a call actually does.

Right now DamageTarget branches on targetIsBoss. It calls targetBoss.TakeDamage or targetMinion.ReceiveDamage with behaviour.skill.currentBaseDamage. The doc comment already admits that none of these fields is set in this class. So unless something outside assigns them, the dereference fails. In the minion branch it fails because targetIsBoss defaults to false and targetMinion is null. I'm not removing the method or wiring up target assignment. Either of those would reach into other code, and I'd first need to check whether anything calls DamageTarget or sets those fields from outside.

The narrower fix is a null check on each target before calling it. That keeps the boss/minion branching the same, and the method still deals damage if some caller does populate a target. With the targets unset, a call becomes a no-op. I'll update the summary to say so. behaviour and behaviour.skill are only dereferenced when a target exists, so their nullness only matters in that case. A test should pin down three things. It should call DamageTarget with no targets in both the boss and minion states and expect no exception. With a target assigned, it should expect damage of currentBaseDamage.